In the Excel add-in, signing in with basic (username and password) authentication does not give the user access to their workspaces. The login dialog authenticates and reads the user's workspaces, but the access check that refresh and pivot creation rely on never learns about them. As a result, a user who has just logged in is refused on their own connections. After a successful basic sign-in, the user's workspaces should count as accessible.

The data-source constructor of BasicAuthViewModel already receives an IWorkspaceAccessProvider, but it drops it. It only forwards the repositories, the reset URL and the auth server to the other constructor. The login flow then checks the authentication result and the workspace read. It sets User and clears HasFailedLoginAttempt, and nothing else. So the provider's workspace list stays empty after sign-in, and CheckUserAccess fails for the user's connections. The tests avoided this by calling TryAuthenticate directly and then pushing the workspaces into the provider by hand, which hid the gap.

I'll store the provider in a field in that constructor. On a successful login, before User is assigned, I'll call SetWorkspaces with workspaceTask.Result converted to an array. The workspaces are already fetched at that point, so reusing the result avoids a second read from the repository. Pushing them in before User is set means anything that reacts to User probably sees the access list already filled. Other constructors never set the provider, so I'll use a null-conditional call there. A null Result is passed through as a null array, so how SetWorkspaces handles null still needs a look. The conversion needs System.Linq.

The test helpers should sign in the way AppController.TryUserLogin does. That means building the view model with the data source and the provider, setting Username and Password, executing AttemptLoginCommand, and waiting until User is set. CreateConnection should use that path instead of the manual shortcut. A test should then pin down that CheckUserAccess returns true for the connection created after a basic sign-in.